The remote sync sign-in dialog's code reads awkwardly. The dialog title parameter carries a redundant string cast on the localized value. The binding handler declares one long-named local for the interactive binding result and then copies it into a second local named `response`. Tidy this so the code is easier to read and maintain, with no change in the dialog's behaviour.

Today `BuildRenderTree` passes `(string)L["Profile.BindDialogTitle"]` as the SxDialog "Title" parameter. In the sign-in handler, the result of `BeginInteractiveBindingAsync` goes into `remoteIdentityBindingResult`. If that is null, it is replaced with a failure result that carries the `Profile.SyncIdUnavailable` message, and then it is copied into `response`, which the redirect and success branches read. The second variable adds nothing. I'll store the awaited result straight into `response` and do the null substitution on that one variable. The comments about null handling and the redirect check going first stay as they are.

For the title, I'll drop the explicit cast and pass the indexer result directly. I still need to check that `L` returns something the "Title" parameter accepts as a string. If it returns a LocalizedString, the cast is doing a real conversion, and without it the component would get the wrong type at runtime. If the type matches, the change is purely cosmetic. A test should confirm three things: the dialog title still renders the localized text, a null binding result still shows the unavailable message, and a redirect still closes without calling OnSuccess.